In TrainingListItem, the fades for the upgrade tooltip and description still carry redundant casts. TweenAlpha.Begin results are cast with "as TweenAlpha" and then assigned to TweenAlpha variables. This clutters the code and hides the real types. The fades should keep behaving exactly as now but read as plain typed calls, matching the cleanup going on across the UI code.

In the loops over upgradeToolTipGroup's children and, inside the EventDelegate, over upgradeDescGroup's children, each result of TweenAlpha.Begin is cast with "as TweenAlpha". The results go into ani and descAni, which then get delay, from and the curve and ping-pong setup. The casts only make sense if Begin returns TweenAlpha. Its exact signature still needs a look, but this is probably so given the existing "TweenAlpha ani = ..." declarations. If Begin returns TweenAlpha, the cast is a no-op and dropping it changes nothing. If Begin returned something more general, dropping it would break the build rather than change behaviour, so the compiler settles the question.

I am only removing the cast. I leave the durations, delays, from values and the nested delegate alone. The same kind of cleanup is under way elsewhere: needless Transform, UILabel and GameObject casts in UIManager, and "as GameObject" on NGUITools.AddChild in StageMapEnterPanel, so this keeps the style consistent. There is no new logic to test. A clean compile, plus a quick check that the tooltip fades out and the description pulses as before, is enough.